When saving an inbound stock bill exits early, with result -3 from the sync-status check or -101 from the duplicate-row check, a bill that would normally be re-audited stays unaudited. Also, if one statement in the combined save batch fails, the header and detail lines can end up out of step. Early exits should leave the bill's audit state as it was, and a failed save should change nothing.

Today the save method builds one SQL batch for the header update, the detail delete, the inserts and price logging, and wraps it in BEGIN TRANSACTION … COMMIT TRANSACTION. After it runs, the "入库自动审核" region re-audits the bill, and judging by the checks I am adding, that depends on stringParam_Check. The early returns of -3 and -101 skip that region. So when stringParam_Check is "0", which probably means the bill was audited and its audit was undone earlier in this flow, it is left unaudited. Without XACT_ABORT, SQL Server runs on past many statement-level errors and still reaches COMMIT, so a partial write can be committed.

My fix is to call new StoreHouseBill().InBillCheck(ID, SystemUsers.UserID.ToString(), SystemUsers.UserID.ToString()) before each early return when stringParam_Check is "0". I do this rather than restructuring the method around a single exit, which keeps the change small. I also prefix the batch with SET XACT_ABORT ON so that any runtime error rolls back the whole transaction. I should check that the later re-audit path uses the same arguments. Tests should cover two things. First, each early return re-audits the bill only when the flag is "0". Second, a failing insert leaves both the header and the detail lines unchanged.